Upgrading an armour item from the belongings detail screen builds the alchemy result as if the item were a weapon. It fills in weapon data and a weapon recipe keyed by the weapon id, so the result window shows the wrong item or none at all. Armour upgrades should show the armour and its own recipe. Separately, building the skill rows can fail when a skill entry is missing. A missing entry should show an empty row instead.

After the upgrade response is reloaded into m_parent, the code always sets resultInfo.userWeapon from GetUserWeaponParam(m_element.userWeaponId). It sets recipe_type to 2 and result_id to m_element.weaponId, and the comment admits this happens "even when the element is armour". The fix is to branch on m_element.category. The weapon category keeps the current behaviour. Otherwise I fill resultInfo.userArmor by looking up m_element.userArmorId in m_parent.response.userArmorList, with recipe_type 3 and result_id m_element.armorId. The existing comment ties the weapon type/id pair to what _GetSkillListCallback uses, and I should check that before relying on it. I use a two-way branch rather than adding more categories, because the element here is probably only weapon or armour. That is still worth confirming. The armour lookup can return null if the id isn't in the list, so the result window should still be checked for a null userArmor.

In the skill row loop, skill can still be null when the existing condition that substitutes GenerateEmpty doesn't apply. That leads straight into SetCallback on a null. So I add a null fallback to an empty skill before the callback is wired, and the relottery callback still receives the index. Tests should cover upgrading both a weapon and an armour, and check that the result info has the matching user object and recipe pair. They should also check that a missing skill entry yields an empty row rather than an exception.